Choosing Replay or Home from the pause dialog does not run once. Update checks the replay and home flags every frame, and the flags stay set until the scene is about to load. So a new copy of the transition starts on every frame of the wait. Fades, scaling tweens, state resets and scene loads pile up and overlap. Each choice should play its closing transition once and reload or leave the game once.

Right now Update checks GameContext.IS_REPLAY_GAME and GameContext.IS_HOME every frame and starts waitToRePlay or waitToHome while they are true. Both coroutines set Time.timeScale back to 1, hide the fade, scale the pause dialog down with iTween and then wait. waitToHome waits 2.4 seconds. Only after the wait do they call GameContext.replay() and reset() and clear their flag, right before Application.LoadLevel. Every frame in that wait starts another coroutine. That gives many overlapping tweens and many calls to replay/reset and LoadLevel. The cause is the place the flag is cleared, not the polling itself.

The smallest fix is to clear the flag as the first line of each coroutine. StartCoroutine runs the body up to the first yield at once, so by the next Update the flag is already false. I keep the polling in Update because other code probably sets these flags from the dialog buttons, and I don't want to rework that path. A separate "is running" guard would also work, but clearing the flag that started the coroutine is simpler and is already what the removed comment hints at. Then I update the comment in Update so it says that replay and home clear their flags at start. The pause branch still starts again every frame; that is outside this task. A test should pick Replay or Home and run frames through the wait. It should then check that replay/reset and the scene load happen once, and that each flag is false right after the first frame.